The encoder code gives the same one-letter name `e` to every object a function works on: a TACMEncoder, a TBladeEncoder, or a TAudioFileProcess. In EncodeOne, `e` is the process while `enc` is the encoder, and in the encode loops `e` sits next to `fr` and `fw`. That makes it easy to misread which structure an offset such as +532 or +344 belongs to. I want the object each function operates on to have one consistent, descriptive parameter name across these files. Behaviour must not change at all.

In this file, every function that takes the structure it works on names that pointer `e`. ACMEncoderConstruct and ACMEncoderSetup use it for a TACMEncoder and write the wave format at offset 12. BladeEncoderConstruct uses it for a TBladeEncoder, fills the config at offset 12 and stores the availability flag at offset 344. EncodeAll, EncodeOne, BladeEncodeFile and ACMEncodeFile use it for a TAudioFileProcess. There it is passed to IsRunning and ReportProgress and read at +532 to get the current encoder. The same letter therefore means three unrelated types, depending on the function.

The confusion is worst where two structures meet. EncodeOne and the two EncodeFile functions take the process as `e` and the encoder as `enc`. It is easy to assume `e` is the encoder and misattribute an offset. Other files use the same convention: ConstructAudioFileProcess, DestructAudioFileProcess, GetFile, WriteWaveFile and SaveSingleFile all take the process as `e`. A few allocator helpers also use `e` for the receiver, and TraitsConstruct uses `e` for a value argument instead. The goal is one uniform name for "the object this function acts on", which matches how these helpers are really methods written as statics.

I'm choosing `self`. It is a valid C# identifier, not a keyword, so no `@` escape is needed. It also says plainly that this is the receiver, and it doesn't clash with any existing parameter or local here (`enc`, `af`, `fr`, `fw`, `wfx`, `cfg`, `path` and so on). I considered type-specific names like `process` or `encoder`, but they would vary by function and could collide with `enc` in EncodeOne. Leaving `e` and adding comments would not fix the readability at the call sites. TraitsConstruct's third argument is not a receiver, so it gets `_Val`, which fits the neighbouring `_Ptr`, rather than `self`.

The rename is purely lexical. Every use of the old name inside each function body has to change together, including the ones buried in long expressions. Examples are the ternary building `result` in EncodeOne, the `&&` chains that call IsRunning, the ReportProgress calls, and the pointer arithmetic with `(byte*)` and `(nint)` casts at offsets 12, 344 and 532. The function pointer `&Module1.EncodeOne` passed to ProcessEachFile with 36 is unaffected, because only parameter names change, not signatures or types. Callers pass arguments positionally, so no call site changes, unless something somewhere uses named arguments like `e:`. I still need to search the project for that.

Edge cases to watch: a missed occurrence would stop the build in most functions, since `e` would no longer exist. The dangerous case would be a function where some other `e` is still in scope, for example a lambda parameter or a catch variable, because that would silently bind to the wrong thing. The catch clauses in BladeEncoderConstruct declare no variable, so they are fine. I'll check the other converted files for similar shadowing.

For testing, behaviour must be identical. A build confirms every reference was renamed. The existing encode path should still produce the same result strings: "lame_enc can't be loaded", the bitrate with " kbit/s" and an optional " VBR", or "Failed"/"Stopped". It should also write the same bytes at the same offsets. A quick check that the construct functions still set the 0x55 tag and the 344 flag exactly as before pins that down.